A successful map generation result comes back with an empty path, so the page has no preview image to show. It should return the generated map's preview image path, preferring the version that includes objects and otherwise using the plain art preview.

Right now `GenerateResult.success()` builds a result with `SUCCESS` and two empty strings, so `path` is blank. Whatever consumes `toJson()` gets nothing to display after generation. The preview files appear to land in a per-map folder under `GeneralConfig.tmpMapPath`, named after `MapConfig.mapName`. There is an `_withObj.tga` image when the map was saved with objects and an `_art.tga` image otherwise. Those names are what I plan to build, but I still need to confirm that the saving code really writes them there.

I'll keep the signature of `success()` unchanged so callers don't move. It will compute the folder and check `File.Exists` on the object preview, falling back to the art preview. Passing the path in as a parameter would touch every caller, and reading the static config matches how the rest of generation seems to work. The fallback path is returned even if it doesn't exist, so the page may still get a missing file. A test should cover both cases: with the object file present the result points to it, and without it the result points to the art file.